Applying saved suspension settings to a car quietly resets the rest of each wheel's suspension spring. When the menu writes a saved spring value to the front or rear wheels, targetPosition drops to zero, and the damper may also reset until it is applied. Cars should keep their own suspension values. Only the setting being loaded should change.

Today the menu writes the saved value into the class-level fspring and rspring structs and assigns each struct to both wheels on its axle. JointSpring is a value type, and the collider only ever gets a copy, so any field the struct does not already carry is overwritten. On the first pass those structs still hold whatever their declaration gives them, which is probably all zeros. That is how targetPosition ends up at 0 instead of the car's own value, and the damper is probably zero as well until the damper step sets it. The comment's promise that each handler "keeps whatever the other part already holds" only holds once both parts have run.

I'll seed fspring from the front-left collider's current suspensionSpring, and rspring from the rear-left one, right before setting .spring. Both wheels on an axle share one struct, so one side is enough. I could hard-code targetPosition, but prefabs may differ, so reading the collider is more robust. The same pattern appears in prefs, c_suspension and c_launch, so they need the same fix, and their comments should be corrected too. Tests should compare the whole JointSpring, targetPosition included (0.5 on these cars), after loading and after changing the rear spring.